Column placement in PoleCreateClass no longer builds. The shared helpers it relies on for column outlines and for adding columns now expect one more trailing argument. These are GetPolePs, GetZDYgraphy, ApendPole and ApendArcPole. The calls in this class still pass the old argument lists, so the project fails to compile and no columns can be placed. The class should build again. Placing rectangular, circular and custom-area (ZDY) columns should work exactly as before. That means the same outlines, the same bounding-rectangle checks and the same undo steps, with no extra value that would change the geometry.

PoleCreateClass places a column in two branches. In the first branch, the column type comes from the current grid row's cell 4. In the second, it comes from areaId. If the type is a custom ZDY area, the class builds a UnionBlock through GetZDYgraphy, opens a new step, and calls ApendPole. If the type is anything other than 2, it gets the corner points from GetPolePs and their bounding rectangle from GetMbrValue. When pols ends up set, it calls ApendPole. When only paras is set, it calls ApendArcPole with half of paras(0) as the radius. Every one of these calls still uses the old argument list. The helpers now take an extra trailing value, so the class breaks the build.

The neighbouring callers settle what that value should be. DrawZClass and DJCTClass will pass -1 as the final argument to GetPolePs, GetZDYgraphy, ApendPole and GetDJCTPs. ApendDJCT already took -1 in the place where the selection path passes tempJXAng. So -1 probably means "no value supplied", most likely no jxAng override, and leaves the old behaviour alone. I will pass -1 at every call site here too, so this class matches the rest of the code base.

I could instead make the new parameter Optional with a default in each helper. That would hide the change from callers. But the other files will use explicit arguments, and two ways of calling the same helper would be confusing. An explicit -1 also shows at the call site that no override is meant. I should still check whether any caller in this class could have a real angle to pass. This class has no selected column to read a jxAng from, so -1 looks correct for each call.

Every path needs the argument, including the circular case that goes to ApendArcPole and the ZDY branch that goes through ApendPole with a UnionBlock. Missing any one of them leaves the build broken. Beyond a clean compile, a test should check several things. Placing a rectangular column, a circular column and a ZDY column through both branches should give the same outlines and bounding rectangles as before. A ZDY placement should still record exactly one NewStep. The areaId check on 2 should still send circles to the arc path.